When white elements are excluded from conversion, stroked-only paths are skipped or kept based on the fill colour rather than the line colour. A black line drawn while the fill colour happens to be white disappears, and white outlines still come through. Filtering should look at the colour that is actually used to draw the element.

Today `SkipElement` checks only `interpreter.GraphicsState.NonStrokingColor` against white whenever `ConvertWhiteElements` is off. `DrawFigure` handles both filled and stroked paths through the same check, so a path that is only stroked is judged by the fill colour, which has nothing to do with how it looks. I want `SkipElement` to take a flag that says whether the element is stroked and pick `StrokingColor` or `NonStrokingColor` to match. In `DrawFigure` I'll pass `!fillPath`. Text in `Addtext` uses the fill colour, so it passes false, and that keeps its current behaviour. A filled path that is also stroked is still judged by its fill colour alone, which is a compromise. Any other callers of `SkipElement` need a look so they pass the right flag.

A test should show three things with white elements excluded: a black stroke drawn under a white fill colour is kept, a white stroke under a black fill colour is dropped, and white filled paths and white text are still dropped.